The FPS counter in DebugInfo is hard to follow because its two fields have misleading names. `count` actually holds the number of frames in the current interval. `lastInterval` is not an interval at all: it is a running sum of per-frame instantaneous fps values. Anyone reading or changing the averaging logic has to work out what these fields really mean first. The fields and the local value should have names that say what they hold, and the displayed number and timing must stay exactly the same.

Right now CalFPS wakes every `interval` seconds. If `count` is above zero, it divides `lastInterval` by `count`, writes the result to FpsLabel with one decimal, and resets both fields to zero. The per-frame method adds `Time.timeScale / Time.deltaTime` to `lastInterval`, or 0 when deltaTime is not positive, and increments `count`. So `lastInterval` is really a sum of fps samples and `count` is a frame count. The names, especially `lastInterval` next to the real `interval` field, suggest a time value and mislead the reader. I'll rename them to `fpsSum` and `frameCount`, and rename the local `v` to `fps`. I'll also update the comments that refer to the old names so they don't go stale.

This is a pure rename, so the behaviour has to stay identical. That covers the `> 0` guard that keeps the last shown value during a second with no frames, the reading of 0 while paused, the `Mathf.Clamp(1, 0, 10)` format, and the `interval` field, which keeps its name. There is an existing oddity where several coroutine loops share and reset the same counters. Fixing that is a separate matter and not part of this rename. Both fields are private, so nothing outside the class should reference them, but I'll still check the rest of the class for any other use. A test, if there is one, should confirm that a fixed set of frame samples produces the same label text as before.